When an output's allocated zones contain repeats, the automatic zone groups come out wrong. After a group drops its duplicates, part of the run it already took stays on the item. That run then spills into the next group. Each group should consume exactly the zones it took, so later groups begin at the right zone.

Right now the loop copies up to 32 zones from orderedItem.UnpackedZones into a new group and calls RemoveRepeatedUnpackedZones on the group. It then removes from the item as many zones as the group holds after de-duplication. If the taken run had a repeat, the group is smaller than the run, so fewer zones leave the item than were taken. The leftover tail gets picked up again on the next pass and shows up in the following group. I'll record the count right after the AddRange, before de-duplication, and remove that many. De-duplicating the item up front would also work, but it would change what the item itself holds. Counting what was actually taken keeps the 32-per-group slicing intact and fixes only the bookkeeping.

The load test becomes a theory. With no repeats it still expects groups of 1–32 and 33–40. With zone 1 listed once extra before 1–40, the first group should hold 1–31 once each. The second group should hold 32–40, with none of the first run repeated.